Visiting friends has no end-to-end coverage. Nothing checks that the friends panel lists the bot chefs by name, such as Chef Lucy and Chef Marco, on the API 22 path. Nothing checks that buying from a friend's chef store puts the items into the player's storage and charges the right coins. We also need to confirm that the store refuses items above the player's level and refuses purchases the player cannot afford. These rules decide whether a visit can cost real progress, so a regression here should fail a test rather than reach players.

The file already drives a HostSession by script and reads back the saved prefs, as the cash assertion does. I'll add cases in the same style. For the friends panel I tap ShowSocialPanel, run one show, and check that the cloned item prefab's mProfileName reads each bot's name. Matching the full path plus the trailing newline stops a partial name from passing.

For the visit I seed the save with 100 coins, open bot_1's restaurant, wait, and open the chef store. I split the output on "> show" so each snapshot is checked alone. The first snapshot has to show the locked slot's "Unlocks at level 6". Tapping that slot through KeptForSaleSlotTapped must not buy anything. Next I tap the 60-coin item's OnSelected twice, probably once to select and once to confirm. After a wait I do the same for the 50-coin item. The second snapshot should show a Sold banner and an OutOfCurrencyDialog, because 40 coins cannot cover 50.

The prefs then give the real outcome: coins at 40, and recipes holding 2001 with a count of 2, which probably means the 60-coin slot sells a pair. A separate in-process test pins down the narrower rule underneath: a purchase still pending against the server reserves its price, so the dialog asks for the true shortfall and the coin count stays the same. Splitting it this way lets the script test cover the whole flow through storage while the rule test stays exact.